When an existing order is loaded into the box office, the order detail view appears to be bound twice: once by the general OrderChanged handling and again by the one-time subscription that shows the visitor. Loading an order should bind the order lines exactly once, and the visitor view should still show the visitor.

Right now, loading an order calls AddOrderToBoxOfficeManager. It then takes only the first OrderChanged, and then filters that one with a Where on BoxOfficeManager.Order being lOrder. That handler loads the visitor into ucVisitor where it applies, then calls BindVisitorView and BindOrderDetailView. The updated comment says a persistent OrderChanged hookup in BindActionsAndEvents already shows the lines. If so, the detail view gets rebound twice on the same event, which can mean duplicate work, flicker or doubled handlers. That hookup still needs a check to confirm it really calls BindOrderDetailView on every OrderChanged.

My fix is to drop BindOrderDetailView from the one-time handler and reword the comment so it only claims responsibility for the visitor. I prefer this to removing the persistent binding, because other paths that change the order probably rely on it. A test should load an existing order and check two things: the detail view binds once, and both the visitor and the lines appear after the server response.